The message box helper's enums have ended up with a different naming style in almost every form: MIMessageBoxButtons_OK and MIMessageBoxIcon_Warning here, MsgBoxOK and MsgBoxExclamation in the import/export screen, mOK and mError in the recipe form. We are standardising on plain member names such as MIMessageBoxButtons.OK and MIMessageBoxIcon.Warning. The accounting export form should use the new names so it builds against the helper. Every warning must look and behave exactly as it does today: same text, title, button, icon and focus.

The validation in ExportToAccountingForm checks the date range for each document type whose checkbox is ticked. That covers incoming and outgoing invoices, deliveries, sales receipts, the cash statement, debit and credit notes, and received debit and credit notes. When a From date's Tag is later than its To date's Tag, it shows the "strEndDateLessStar" warning, puts focus back on that From box and returns False. Equal dates pass. If no document type is ticked, it shows "strNotSelectedDocType". The date helper shows "strNotValidDate" when the value is not above Date.MinValue or fails IsDate. All of these calls pass MIMessageBoxButtons.MIMessageBoxButtons_OK and MIMessageBoxIcon.MIMessageBoxIcon_Warning.

Those enum members are what needs to change. The helper's buttons and icons have been spelled several ways across the project. The same rename is happening in ImportExportOperations, which moves from MsgBoxOK and MsgBoxExclamation to OK and Exclamation. It is also happening in RecipeForm, which moves from mOK and mError to OK and Error, and in the Recipe operation, where the default button becomes MessageBoxDefaultButtonEx.Button2. Once the enums expose only the short names, every call in this form that still uses the prefixed names stops compiling. Each call needs to use MIMessageBoxButtons.OK and MIMessageBoxIcon.Warning.

I could keep the old prefixed names as extra enum members that point to the same values. That would let this form build untouched. However, it would keep the naming mess that the rename is meant to remove, and new code would keep copying whichever spelling it found nearby. Renaming each call site is mechanical and easy to check, so I am doing that.

One detail needs care. ImportExportOperations maps its old exclamation icon to Exclamation, while this form has always used a warning icon. I am keeping Warning here rather than making the two forms match. Changing which icon is shown is not part of this work, and a user who sees these warnings should notice no difference. The arguments around the enums stay exactly as they are: resource keys, titles, the Focus calls on the From boxes, and the Return False paths. The strict greater-than comparison stays too, so an equal From and To still gives a one-day range. The no-selection check still ignores the date boxes.

Beyond this file, the remaining callers across the project still need a search for MIMessageBoxButtons_, MIMessageBoxIcon_, MsgBox-prefixed and m-prefixed members. Any I miss will fail to compile, so the build itself will list them. Other renamed names show up in the same sweep, such as MIFileDialog.WindowType.SaveFileDialog and the Bulgarian member of TLanguage. Those belong to their own files and I am not touching them here.

A test should first confirm the project builds. Then the behaviour should stay the same in each case. A From date later than its To date, for each of the nine document types, should show the end-date warning with a single OK button and a warning icon, and focus should land on that From box. Equal dates should pass. An unparseable or empty date should give the invalid-date warning. Submitting with nothing ticked should give the "not selected document type" warning and return False.